In the section-weight calculator screen, entering invalid or unparsable input still silently produces and animates a result, with no warning to the user. Also, changing the decimal-places setting does not refresh the displayed result until the user recalculates. Users should be warned about bad input, and the shown result should update right away when precision changes.

Both calculation paths in GameManager513 parse the inputs, including items[7] into level, and clear a local valid flag when parsing fails. Nothing ever reads that flag. The code goes straight on to SteelWeightCalculator.FormatSectionWeightB and animates the text into resultText with DOText, so the user gets a number with no sign that the inputs were wrong. I'm adding a check just before formatting in both places: if valid is false, show a non-blocking InterfaceClass.Toast with the message from ej.ctu. I'm not returning early. That keeps the current output behaviour unchanged and matches how GameManager52 is being handled. The message comes from the existing string accessor, and I'm leaving its contents alone.

In the decimals handler, a value that is at least 0 and at most 10 updates AppSettings.Decimal but leaves the old text on screen. I'll call Recalculate() after that assignment and before the confirmation toast, so the result is reformatted with the new precision. Out-of-range values keep going to the else branch. Tests should check two things: a bad entry in items[7] shows the toast in both paths, and changing the decimals redraws resultText.